The foundation dimension validation rule names foundation system types that do not match what the foundation system type enum actually offers (PierAndBeam, ContinuousStripFooting, SlabOnGrade), so the rule does not line up with the rest of the model and probably does not build. It should use the real types. Pier foundations should be checked on pier depth. Crawlspace, stem wall and slab foundations should be checked on wall height plus footing depth and on footing width. Every other type should be checked on excavation depth.

Today the rule takes pier depth when the system type is PierAndBeam. It adds wall height to footing depth when the type is ContinuousStripFooting, StemWall or SlabOnGrade, and otherwise uses excavation depth. The footing width warning fires only for that same trio of footing-based types. Other code elsewhere points to the enum members really being Pier, Crawlspace, StemWall, Slab and Basement. The drawing provider and the property editors are being moved to those same names, away from their own variants such as PierSystem, CrawlSpace, BasementWalls, Skirted and MonolithicSlab. So the names this rule uses are probably not enum members at all. I still need to open the enum to confirm the exact set.

The fix is to map each old name to its closest real member. PierAndBeam becomes Pier, SlabOnGrade becomes Slab, and StemWall stays. There is no strip-footing member, so ContinuousStripFooting becomes Crawlspace, a perimeter-wall-on-footing system that fits the wall-plus-footing depth formula. Basement then falls through to excavation depth, which suits a dug-out foundation. I keep the structure as it is: a conditional for depth and an `or` pattern followed by `&&` for the width check. The existing comment about precedence still holds. Only the member names need to change, not the logic, and the comment wording can stay close to what it says now.

Tests should pin down the following. Pier uses PierDepthMeters. Crawlspace, StemWall and Slab use WallHeightMeters plus FootingDepthMeters, so 0.3 plus 0.2 against a 0.6 minimum is flagged. Basement uses ExcavationDepthMeters. VAL-FOUNDATION-FOOTING-WIDTH appears only for the three footing-based types, and never for Pier or Basement.